The test helper that puts a card in reader "r" hands back the card, and it returns the Readers fixture only through an out parameter. That makes it awkward to dispose the fixture with a using declaration. It also makes it hard to keep using the fixture afterwards, for example to delete the card file. Tests should get the fixture first, as a disposable value, and fetch the card from it.

Right now the static Card<T> helper creates Readers("r") and writes the card file from the given lines. It starts the fixture, enables reader "r" and returns GetCard() cast to T. The Readers instance only comes out through an out parameter. So a test can't simply write "using var readers = ..." and then reach for the card. Tests that need the fixture later, such as removing the card to check that commands are refused, are clumsy. I'll make the static factory WithCard return the enabled Readers itself. A separate instance method Card<T>() then does the cast on Reader("r").GetCard().

Splitting it this way still lets a test call WithCard() with no lines. It keeps the reader name "r" fixed, as before. Every caller of the old Card<T>(out ...) form has to move to WithCard plus Card<T>(), and those callers still need a look. A test should check that the card it gets reports the protocol and ATR written in the file. It should also check that deleting the card file through the same fixture leads to IsRemoved.